When a level piece's lightmaps are loaded while other lightmap data already exists, some of its renderers end up pointing at the wrong lightmap. A renderer moved to a new slot can be matched again and moved a second time. Each renderer should be renumbered exactly once, so lightmaps show correctly.

In LightmapManager, the loop walks `textureIndex` across the piece's textures. For each one it fills `m_lightmapData[lightmapIndex]`, then scans every child `MeshRenderer` and moves any renderer whose `lightmapIndex` equals `textureIndex` to `lightmapIndex`. The existing comment says this is only correct if the target index never falls below the `textureIndex` still to be looked at, and it admits that earlier data breaks it. When slots are already taken, the target can equal a `textureIndex` the loop has not reached yet. A renderer moved there is then picked up again and moved a second time, probably landing on a lightmap that belongs to another texture.

I could rebuild the loop to compute every target from the original index in one pass. The smaller fix keeps the loop as it is and records which renderers have already been moved. Before the loop I create a `HashSet<MeshRenderer>`, and a renderer is only reassigned when `renumbered.Add(meshRenderer)` succeeds. This leaves the no-prior-data case unchanged, and I will update the comment to match. A test should load a piece on top of existing lightmap data, using enough textures that a moved index reaches a later `textureIndex`. It should check that every renderer ends up on the slot for its original texture.